The scanning job end-to-end tests are not fully running. The real-time protection test (enable, list, disable, delete) is skipped because disabling answered "not activated" for a repository that had just been enabled. The results-browsing test is skipped for its own reasons. The aim is to run real-time protection again, keep the browsing test's skip reason accurate, and make runs independent of leftover scan data.

The real-time protection test carries a Skip because disabling used to answer "not activated" for the enabled repository. I expect that behaviour to be fixed elsewhere, so I drop the Skip and let the test run as written. The results-browsing test still cannot pass. Its old reason blamed a 404 from the overview and a need for the temporary workflow, but the overview now answers 204, so I reword the reason to say exactly that and nothing more.

In the same browsing test, the scans are deleted and then a cleanup request with TimeFrame.Hour1 goes out straight away. Deletion probably completes asynchronously, so I wait with Until until GET /api/v1/Scans/{ids[0]} returns NotFound before running cleanup. That way cleanup does not race a half-finished delete. Scan rows from one run could also leak into later runs and skew the lists and overview, so the fixture's TRUNCATE now also clears scans and scan_statistics, next to the tables it already resets. The browsing test stays skipped for now, so the wait only takes effect once the 204 is sorted out.